BeamMarker keeps several unrelated values behind the single unclear member accd: its owner, its computed level, its alignment and a receiver result. This file reads and writes accd for two of these meanings. Each of them should have its own clear name, so readers and callers can tell which one they get.

In this file, accd is used in two ways. When the entries are built, it is read with an as cast to IPlacedItem, and the comment says Item1 is null whenever accd does not hold one. That reading means "the owner". When receiver markers are created, each one gets a fresh PointResultData stored in accd, which is the receiver result. BeamMarker now has a separate member for each meaning: Owner for the thing the marker belongs to and Result for the receiver data. I switch the read to marker.Owner as IPlacedItem and the assignment to marker.Result. The as cast stays, so a null Item1 for a non-IPlacedItem owner works the same as before.

This edit is about the meaning of the data, not just a rename. Each accd use in other files has to be mapped to Owner, Level, Alignment or Result according to what it really holds there. I still need to look at whoever reads the receiver result later. It probably used to read accd and must now read Result, because the constructor sets Owner to the receiver. A test should check two things: entries hold the owner as an IPlacedItem, or null when the owner is not one, and each new receiver marker has its own fresh PointResultData in Result.